The code that fills the folder tree with Outlook stores and their subfolders names its folder variables `x` and `y`. They are used for folder names, default item types, the node text and the recursive call, so each has to be traced back to learn whether it is a top-level store or a subfolder. The `Deleted`, `LastUpdatedEvent` and `NewID` logic in the admin screens has the same problem. I want these variables to have descriptive names so the tree-building code is easier to read and review. The tree should look and behave exactly as it does now.

The top-level loop walks `objNS.Folders` from index 1 to `Count`. For each entry it declares `Outlook.MAPIFolder x = null` and assigns it inside a try block. A store that cannot be opened is reported and skipped, and `FolderExists` controls whether the rest runs. After that, `x` provides the display name and `DefaultItemType`, which sets the "Contact", "Email", "Diary" or "Task" suffix. It is also passed to `GetNodeText` and then to `LoadFoldersListRecurse`, which decides whether to keep the node. `LoadFoldersListRecurse` does the same for children, using `y` taken from `parentFolder.Folders.Item(FolderCount)`. Both variables appear many times in each branch, and the names say nothing about what they hold.

Nothing is broken in behaviour. The issue is readability, and the code needs it. The recursion and the ProVersion/non-ProVersion split are the parts a reviewer has to think about most. Matching `x` against `y` and `parentFolder` while doing that is needless friction. The most useful distinction in the names is that one variable is always a top-level store and the other is always a child of the folder being recursed. So I'll use `StoreFolder` for the loop in the list loader and `SubFolder` inside `LoadFoldersListRecurse`.

I also considered other options. Restructuring is one: pulling the repeated `DefaultItemType` checks into a helper would shorten both methods, and the duplication between them is obvious. But that changes structure and is better done as its own reviewed step. A plain rename keeps this change mechanical and easy to check. Using one shared name such as `folder` in both places would lose the store/subfolder distinction that the comments rely on, for example the note that the store itself is not counted because the recursion only looks at its children.

Since this is a rename, the main risk is collisions and missed uses. I need to check that neither method already has anything called `StoreFolder` or `SubFolder` as a local, field or parameter, so the new names don't shadow or clash with it. Every use has to be renamed, including the ones inside `GetNodeText(..., ref IsChecked)` and both `LoadFoldersListRecurse` calls. A missed use would not compile, so the compiler catches that. The null initialisation and the try/catch around the store lookup stay as they are, so the `FolderExists` guard still stops a failed store from being dereferenced. I am deliberately leaving the logic alone: the condition that chooses which folders get a type suffix, and the rule that a non-contact node is removed when nothing beneath it is shareable, both stay as they are.

The same clean-up applies to the admin form. `n` in the restore handler becomes `NewCreated`. `h` and `n` in `btnRemoveDeleted_Click` become `NewestDeletion` and `OldestSync`, so the `NewestDeletion > OldestSync` check reads like the comment explaining the extra warning. `NewID` in the user selection handlers becomes `SelectedID`, which makes the comparison with `UserID` that disables deleting one's own account clearer. These are also pure renames.

No new behaviour needs testing, so the aim is to confirm that nothing changed. The project must build cleanly. I should then open the folder dialog in both ProVersion and non-ProVersion modes against a profile with several stores, at least one store that fails to open, and nested contact and non-contact folders. The tree should contain the same nodes, suffixes and checked states as before, and the failing store should still be reported and skipped.